Assigning a null value to a property through the reflection helper currently crashes with a NullReferenceException. Null should set reference-type properties to null and be reported as a failed assignment for value-type properties, so reading stored objects with empty values no longer aborts.

Right now the helper checks only whether aPropInfo or aInstance is null. It then asks PropertyType.IsInstanceOfType(aValue), which is false for null, so it falls through to the TypeConverter path. That path calls aValue.GetType() on null and throws instead of returning a bool the way every other failure does. The reader is also starting to handle plain list items and converted values more often, so null values will probably reach this helper more than before.

A null value has no type to give CanConvertFrom, so the converter cannot decide this case. I treat null up front instead. If the property type is not a value type, I assign null directly and return true. Otherwise, the null guard in front of the converter check makes the helper return false. Nullable<T> counts as a value type here, so null into an int? property also returns false. That case still needs a look. Tests should cover several cases: null into a string property gives null and true, null into an int property gives false without an exception, and a non-null convertible value still converts as before.